In TAntiGravityBeam.CreateTeleportedStuff, the clone of the beam is held in a local variable named `transform`. That name hides the component's own transform property, so the method has to write `base.transform` and needs a comment to explain itself. I want it to read clearly without that trick and to keep its behaviour exactly as it is. Other scripts are getting the same readability tidy-up.

Right now CreateTeleportedStuff instantiates a copy of this beam's transform at clonedObj's position and rotation. The result goes into a local called `transform`, so the source has to be written as `base.transform`. The method then sets the clone's localScale to Vector3.one when StartType equals cTeleport. It sends SetStartType, SetStartObject and UpdateObject to the clone, parents it under clonedObj, and stores its gameObject in Child. Because `transform` means two different things inside one method, every use of the local looks like it touches this beam rather than the copy. That is easy to misread, and it is why the comment about hiding base.transform exists.

I'll rename the local to newStart and pass plain `transform` as the source to Instantiate. Since nothing shadows the property any more, the `base.` qualifier isn't needed, and the comment about hiding goes away. Every later use switches to newStart. The messages, their order, the parenting after setup and the Child assignment all stay the same. The rest is renaming only, so behaviour should not change. A check would confirm that the clone still appears at clonedObj's position, is parented to it, and gets unit scale when StartType is cTeleport. It should also confirm that Child refers to the clone and not to this beam's own object.